In the MK11Browser channel view, each channel's unit label beside the parameter never updates: it keeps its designer text even when the device reports a unit for that channel. Both channels' unit labels should show the unit the device reports, so readings can be read correctly.

The form builds a `_controls` dictionary that maps data keys to UI controls. For each channel it registers `Channel1_Param`, `Channel1_CurrentAbove` and `Channel1_CurrentBelow` (and the `Channel2_` equivalents), plus the `TestPointData_*` setpoints. The unit labels `labelParamCh1` and `labelParamCh2` have no entry. The updater that walks this map therefore probably never touches them, which is why they keep their static text.

The fix that fits the existing pattern is to register each label under a channel-prefixed key, `Channel1_Unit` and `Channel2_Unit`. I prefer this to setting the label text by hand in some handler, because everything else flows through the map. I still need to check that whatever fills the dictionary actually produces values under those exact keys, since a key the source never emits leaves the label unchanged. It is also worth looking at how an empty unit string is shown. A test should confirm that each channel's unit label shows the reported unit independently of the other channel.